The return-screen test only checks the task, profile, pack, girl and classic-map screens. Several other screens reachable from the main interface are never exercised this way: the car detail screen, the three screens of the daily reward race, a classic level's start screen, and the classic race selection itself. Any of them could fail to close, return to the wrong screen, or refuse to open a second time without the test noticing. I want every one of these screens to be verified: opened, left through its return button back to the screen it came from, and opened and left again.

The test logs in, ticks the green-hand checkbox, and walks a table of triples: the main-interface button, the screen it opens, and that screen's title-panel return button. Per the comment, each screen is opened, left, opened again and left again. After that it enters the classic races through `UIMainInterface_StartGameButton` and `ScrollView/0/3`. Inside a loop it opens the map with `scrollView/0/2`, returns from `UIClassicRacingLevelInterface`, and asserts that `UIClassicRacingSelectionInterface` is showing. The test name lists exactly those screens, so it no longer describes what I'm about to check.

The car detail screen has the same shape as the table rows: one main-interface button, one screen, and a `TitlePanelControl/ReturnButton`. It just gets another row and reuses the existing open/leave/reopen logic.

The daily reward race doesn't fit the table, because it is a chain. `UIMainInterface_DailyRewardRaceButton` opens the racing interface, `startGameButton` moves to the car selection, and `okButton` moves to the level interface. The real risk is unwinding that stack. Each return button should close only its own screen and reveal the previous one, and the last return should land on `UIMainInterface`. So I'll write an explicit block that drives forward, then backs out in reverse order. After each step it asserts that the left screen no longer shows, and at the end it asserts the main interface is back. I'll run it twice so that reopening after a full unwind is covered too. After `okButton` I'll give the loop two frames instead of one, since the level screen probably needs a little longer to come up. Every click is wrapped in `Assert.True`, so a missing object fails loudly instead of letting a later assertion mislead.

Order matters. The daily reward block has to leave the main interface showing, because the classic section starts by clicking `UIMainInterface_StartGameButton`. That's why the block goes between the table loop and the classic section, and why it ends by asserting `UIMainInterface`.

In the classic loop, after the map opens, I'll click `400001` to reach `UIClassicRacingStartInterface`. That name is probably a level identifier, and I should confirm it is clickable on the map screen. Then I'll return from the start screen and assert it is gone before the existing return from the level interface runs. This checks that the start screen returns to the map rather than further back. Once the loop finishes, I'll also return from the classic selection and assert that `UIRacingSelectionInterface` shows, which completes the chain back to race selection.

The comment ties these checks to screens whose data files got a way back. So the screens' data probably needs matching close or return handlers, and I still need to look at those files for the car detail, daily reward, classic start and classic selection screens. The test should pin down three things: each return lands exactly one level up, nothing lingers, and a second pass behaves like the first. I'll rename the test to cover the screens of the main interface's buttons in general.